In the LASetupWindowTests test that builds a signal sampler tree, the root node is stored in a local variable that is used only once, to create the pod node. That extra local adds noise to an already dense setup. The setup should read more directly, and the test should behave exactly as before.

The setup casts inst->m_pSignalSampler to CjmSignalSamplerDefinition*. It takes m_pRootNode and casts that to CjmSignalSamplerTreeNode*, then stores the result in a local called root. The only use of root is as the parent argument to NewNode when the pod node is made, with kind 0 and a null cell. I plan to inline that cast expression straight into the NewNode call and drop the local. The single use means evaluation order and side effects stay the same. The two child nodes for a0 and a1 still hang off pod, and n1 is still kept for later use.

I am keeping the inline cast rather than adding a helper for root access, because this is one call site. This is a readability tidy-up, not a behaviour change. No new test is needed. The existing assertions further down in this test should pass unchanged, which is the check that the tree still has the same shape.